The model manager picks which database to load from (favorites, shares or projects) by comparing against bare numbers 1, 2 and 3. That is hard to read and easy to get wrong. The selection should use the project's named API type values, with behaviour unchanged.

ProModelManager stores its source choice in the public int loadAPIType, which defaults to 3. The loading method dispatches on it: 0 calls loadProModelsAll, 1 calls loadProModelsFavs, 2 calls loadProModelsShares, and 3 calls loadProModelsProjects. Only the comments explain what those numbers mean. I want the default and the comparisons to use the existing APITypeEnum names (Favorites, Shares, Projects). The comparisons still have to work against an int field, so those members are probably int constants rather than a true C# enum. I will confirm that before relying on it.

I am keeping loadAPIType as an int and not turning it into an enum type. Any values already stored in scenes or set from other code stay numeric, so changing the field's type could break them. That only works if Favorites, Shares and Projects really equal 1, 2 and 3, matching the comments. I need to check those values. I also need to check whether APITypeEnum has a member for 0 ("all"). If it does, I'll use it; if not, the 0 branch stays a literal for now. A test should confirm that the default still loads projects and that values 1, 2 and 3 each reach the matching loader.